Event topic names are typed as bare string literals on every publisher and subscriber attribute across the app, so a typo or a one-sided rename silently stops an event from being delivered, with no compiler error. Some topic strings already differ from the event they carry: the SimulatorConnected event uses "ActiveSimulatorTypeChanged", and NewVersionDetected uses "NewerVersionDetected". The center override frequency 123275 is also hard-coded in both the main form and clip selection. I want topic names and that frequency defined once and shared, with the compiler catching mismatches.

Right now the main form publishes ten events (MainFormShown, MainFormClosing, VolumeChanged, SelectedRegionsOrCountriesChanged and so on) and subscribes to about twenty topics. Each one is wired through EventPublication or EventSubscription with a string literal. The broker only connects a publisher to a subscriber when the two strings are identical. Nothing checks that at compile time. A misspelled topic just means the handler never runs. For OnSimulatorConnectionStateChanged or OnNewVersionDetected that failure would be easy to miss. The drift is already visible: the SimulatorConnected event is published as "ActiveSimulatorTypeChanged", and the version event as "NewerVersionDetected". The names only line up because every site happens to repeat the same odd string.

I'll add a static EventTopics class in the Common namespace, with one entry per topic, and reference it everywhere. The entries have to be const strings, not static readonly, because attribute arguments must be compile-time constants. I considered nameof on the event, but it doesn't fit. Subscribers sit in other classes and can't name the publisher's event without coupling to it. Some subscribed topics, like ClipLibraryLoaded and ToggleVisibleRequested, are published from elsewhere. And the simulator-connected topic's current string doesn't match its event name anyway. A shared constants class gives one source of truth without tying classes together. I can also name the constants after the events, such as SimulatorConnected and NewVersionDetected, so the odd legacy strings stop showing up at use sites.

The string values are the risky part. What matters is that every publisher and subscriber of a topic ends up on the same constant, since they then match whatever its value is. So I have to convert all sites together. In this form that covers every publication and subscription, including OnAutoSelectNewCountry, which keeps its parameterless signature. Elsewhere it covers both simulator sources (MockSim and SimConnect), the facility repository and nearest-facilities manager, and the update checker, which needs a using for Common. Any publisher of ClipLibraryLoaded, SessionStarted, AlwaysOnTopChanged, IsMutedChanged, ClipPlaybackStarted and the other topics this form subscribes to still needs a look. If one of them is left on a literal that differs from the new constant's value, the subscription silently breaks.

The 123275 literal gets the same treatment. UpdateStatus on the form and the clip selection logic both compare mState.ActiveFrequency to it when mConfig.CenterOverride is set. If those two copies ever drift apart, the label would say "OVERRIDE CENTER" while clips come from a different controller type. I'll put a single CENTER_OVERRIDE_FREQUENCY constant on Config. It has to keep the value 123275 so the existing override behaviour is unchanged.

Behaviour should stay exactly the same apart from this. No threading options change: everything stays on OnUserInterfaceAsync. No handler bodies change either; the feedback-loop guards in OnVolumeChanged and OnPlayChatterToggled stay as they are. In passing I'll tidy the SimConnect RECONNECT_INTERVAL from 500 * 10 to 5000, which is the same value and matches its comment.

For tests, a reflection check over the assembly fits best. It would collect every EventPublication and EventSubscription topic and assert two things. First, every subscribed topic has at least one publisher, except topics deliberately published from outside. Second, every topic string equals some public constant on EventTopics. That pins the class down as the only place topic names are written, and it would have flagged the old mismatches if one side had been renamed alone. A small test can also drive UpdateStatus and the clip selection with the active frequency set to Config.CENTER_OVERRIDE_FREQUENCY and CenterOverride on. The status text should read "OVERRIDE CENTER" and the controller type should be Center.